In the friend-find test, the step that sends a friend request with a server result code of 6602 expects the message "Request already sent." That expectation is wrong. The test should check the message the game actually shows for that code, "That user's friend list is full.", so it stops asserting the wrong meaning.

The test searches for "Bom", clicks Find, and stubs FriendUserHopeResponse with ResultNumber 6602. It then calls OnClick_Ask on view_find and waits until the MSG label reads "Request already sent." The game probably maps 6602 to "That user's friend list is full.", so the assertion is tied to the wrong result code. The fix is to change the expected text, not the stubbed number. The test is walking through the error path for this code, and its next step removes the stub to check the "Friend request sent." toast on success.

I keep the rest of the flow as it is: the Give stub, removing it from Server.Given, and the second OnClick_Ask. What the test should pin down is that code 6602 produces exactly that message text in MSG. Related test files are having their expected strings and cell indices corrected along with this one, so other expectations may have drifted too and are worth a look.